The attribute explorer's Get Attribute code is harder to read than it needs to be. For a string-typed VISA attribute, it builds a throwaway 256-character string out of a char, overwrites it right away with the instrument's value, and then calls ToString on a string. The image-button mouse handlers pick the pressed and released images by bare indexes 0 and 1. A sibling form already uses named BUTTON_UP and BUTTON_DOWN values. I want this form to match that style so the project reads consistently, with no change in behaviour.

In the Get Attribute path, the code declares a char `displayAttribute` and a string `visaString`. When the selected attribute's `m_fDataType` matches `VisaType_Str`, it fills `visaString` with 256 copies of a default char. It then replaces that string at once with the result of `GetstrVisaAttribute`, and assigns `visaString.ToString()` to `textBoxGetAttribute.Text`. The preallocation does nothing, since strings are immutable and the variable is simply rebound. The fix is to assign the result of `GetstrVisaAttribute` straight to the text box and drop both locals. The parallel form is getting the same treatment, so the two will read alike. I need to check that neither local is used further down the method. The later branches appear to use their own variables such as `Int32Data`.

The four MouseDown and MouseUp handlers for `pictureBoxGetAttribute` and `pictureBoxSetAttribute` index `imageListButton.Images` with the literals 1 (pressed) and 0 (released). The sibling form already uses `BUTTON_DOWN` and `BUTTON_UP`. I would rather reuse those names than add a new enum. I still have to confirm where they are declared and that they are reachable from this class. If they are constants in the other form only, this class will need its own or a shared definition. Either way, DOWN must stay 1 and UP must stay 0.

Nothing observable should change. A manual check is enough: read a string attribute and confirm the text box shows the instrument's value untruncated, then press and release both image buttons with the left mouse button to see the down and up images. A click with any other button should leave the image alone, as it does now.